The MMM and Regula reader tests each build their own temporary reader folder and environment variable, and each snapshot and restore page and program settings by hand. They also stage documents and wait for published cards on their own. This copied plumbing should be shared with the page-reader test helper, so that every reader test gets the same setup and the same cleanup. A test must leave the reader name and the selected scanner as it found them.

The page-reader test helper already keeps two lists of setting names, one for the page reader settings and one for the program settings. It records a restore action for each and runs them all in Dispose before refreshing ScanImagesKeeper. Saved() lists the files saved below the image folder, but it is protected and Dispose is not virtual, so the helper only works as a base class and a reader-specific glass cannot add to its cleanup. The MMM tests set NamePageReader to the glass folder name, and that setting is not in the restore list. SelectScanner is probably touched when a reader is opened, and it is not restored either. That is why each suite kept its own fields for settings.

I add both names to the restore lists so that the shared restore covers them. I make Saved() public so a test that holds the glass as a field, as the MMM and Regula tests will, can read the saved files. I make Dispose virtual so a derived glass can also delete its folder and clear its variable. The MMM Dispose used to save the program settings again after restoring them, because a scan saves them; whether the shared restore does the same still needs a look. A test should check that NamePageReader and SelectScanner go back to their old values after Dispose, and that Saved() still returns the ordinal-sorted list.